The customer account statement (the ledger built per contact between a first and second date) is wrong in several places. Bounced customer cheques still in our hands appear even when the bounce happened outside the chosen period. Sales of type 'sandoq' are missing from the sales-discount rows and the expense rows, though ordinary 'foroosh' sales appear. Car-repair ('carfix') invoices record only the summed line totals as debit, leaving out the header-level afPrice amount. The statement should respect the date range for bounced cheques, include 'sandoq' sales, and show the full car-repair invoice amount, so balances match reality.

The statement is built row by row from several independent queries, each scoped by fpCode, contactPK and, for factorHeader, by firstDate and secondDate on factorHeader.date. The section for bounced cheques that came back from the customer and are still with us (cheque.state = 7) is the odd one out. It joins bargashtchequeCustomer to daryaftCheque, daryaft and cheque, and filters only on state, customer and fpCode. It has no date condition at all, so every such bounce the customer ever had lands in the statement whatever period the user asks for. The inner query, which picks max(bargashtchequeCustomer.pk) per cheque, has the same gap.

I will constrain both queries on bargashtchequeCustomer.date between firstDate and secondDate, using the same inclusive >= and <= string comparison the factorHeader queries already use. The outer query decides which cheques appear. The inner one picks which bounce record represents each cheque. If only the outer query got the filter, a cheque bounced twice could be chosen because of an in-range bounce but then shown through a later, out-of-range record. Filtering both keeps the chosen record inside the period. I am filtering on the bounce date rather than the cheque's own date because the statement row represents the bounce event. Comparing dates as strings only works if the stored format sorts correctly. The other queries already rely on that, so I keep it consistent and do not reformat anything here.

For 'sandoq' invoices, the sales-discount query (tblfactorTakhfifForoosh) and the expense query (tblfactorHazineh) both select by factorType. The first matches only 'foroosh'. The second already lists 'bkharid', 'carfix' and 'pamani' beside 'foroosh', but not 'sandoq'. Sandoq sales should probably be treated like ordinary sales for discounts and charges, so I add the type to both OR lists. I put parentheses around the OR in the discount query so it does not bind against the customerPK condition. I should still check whether some other section, such as the main sales rows, handles 'sandoq' separately, so these additions do not double-count it. That needs a look across the method.

The car-repair query sums factorBody.totalPrice3 per header and uses that as bedehkar. Any amount stored on the header as afPrice is never picked up, so the debit understates the invoice. It is unclear exactly what afPrice represents, but it is a header-level addition to the total. I add factorHeader.afPrice to the select list and, because the query aggregates, to the GROUP BY as well, then add it to totalPrice when setting bedehkar. Joining a separate lookup per invoice would also work, but reading it in the existing grouped query costs nothing extra. Grouping by afPrice does not split groups, since it is a per-header column and pk is already grouped.

One edge case I need to confirm is whether afPrice can be NULL. Convert.ToDouble throws on DBNull, so existing carfix rows with no value would break the statement. I should check the column's default and nullability before relying on a bare conversion. The same concern applies to whether bargashtchequeCustomer.date is always filled in. Rows with a NULL date would now silently drop out of the statement.

Tests should cover these cases. A customer with a state-7 bounce inside the range and one outside should show only the first. A cheque bounced twice, once in and once out of range, should show the in-range record. A 'sandoq' invoice with a discount should produce the discount and expense rows. A carfix invoice with a nonzero afPrice should show bedehkar equal to the line totals plus afPrice, and one with zero afPrice should be unchanged.